The monthly reports runner in the core library needs a browser to open the AADE monthly reports page, log in, pick a year and month, and download each month's digital file. The core library should not depend on any particular browser. The desktop program should be able to hand in its own WebView, and the runner should only drive it.

MonthlyReportRunner has to sign in to TAXISnet for each client, open the reports page, walk through the year and month selectors, and save whatever digital file exists. I want the core to own that flow but not the WebView itself. So I'm describing the browser as a contract the desktop app implements. The contract covers resetting the previous client's session, login that returns false when the credentials are refused, opening and re-checking the reports page, reading and selecting years and months as SelectOption lists, checking whether a month has a file, and downloading it to a path.

Several edge cases shape the signatures. Selector options come back nullable or empty when they can't be read, so the runner must treat that as a failure rather than "no months." After a download, EnsureOnReportsAsync returns a PageState, because the page may have reloaded or been lost and the runner must react. Every method takes a CancellationToken. Tests should use a fake browser that exercises refused logins, empty selectors, and each PageState.